When a client receives updated room properties for player or mob HP, MenuManager2 ignores them, so its static HP values go stale. Player HP (p1HP–p6HP) and mob HP (mobHP01, mobHP02) changes should be applied to MenuManager2 so every client sees consistent health.

Right now MenuManager2 does not override OnRoomPropertiesUpdate, so keys such as "p3HP" or "mobHP01" arriving in a room property change never reach the static fields hp1..hp6 and mobHP01/mobHP02. Other code, like the damage and kill checks in actions, reads those statics, so a client that only learns HP through room properties probably ends up with stale values. I'll add the override and, for each player number 1 through 6 and mob number 1 through 2, copy the value into the matching static field when its key is present.

I'm using reflection on the field name ("hp" + n, "mobHP0" + n) rather than writing eight separate branches. This depends on those statics being public with exactly those names, and on the property values being boxed ints, since a cast of anything else would throw. The names need a check, because the class also has mobHP1/mobHP2 fields of a different kind. Keys that are absent leave the current value alone. A test should set one of these properties and check that only the matching static changes.